The Signals module does not build against the current Unity release, which the rest of the solution now references. Its module class also imports old VALRADOR.SpectrumPC.Infrastructure and other namespaces. These should be cleaned up so the module compiles and loads like the others.

The module class in MitaLor.SpectrumPC.Signals still imports Microsoft.Practices.Unity. Other modules, such as the Sites and SpecAn controllers, have moved to the newer Unity package, where IUnityContainer lives in the Unity namespace. The same move takes Microsoft.Practices.ServiceLocation to CommonServiceLocator. The class also carries stale usings. These are Telerik.Reporting.Processing, Microsoft.Practices.ServiceLocation and four VALRADOR.SpectrumPC.Infrastructure namespaces, which appear to be the older name for what is now MitaLor.SpectrumPC.Infrastructure. The sibling Signals controller is dropping its own VALRADOR.SpectrumPC.Infrastructure imports too.

I will switch the imports to Unity and Unity.Lifetime. The module probably registers types with a lifetime manager such as ContainerControlledLifetimeManager, and in the new package that type sits in Unity.Lifetime. I will drop the unused imports rather than repointing them, as nothing in the class body seems to need them. That still needs a check by compiling. The VALRADOR.Data, Prism.Modularity, System.Windows and Controllers imports stay. A test should confirm that the module resolves from the container and initializes without errors.